In the light-chase coroutine of UpdateCuber2l2_4, the local that holds the intensity each light is set to is called `lights`. That reads like a count or a collection of lights, not a brightness value. It should get a name that says what it holds, so readers don't misread the chase logic.

The chase sets a local to 8. When `islightson` is 1, it switches to state 2 and runs Light1 through Light5 in order. Each light is set to that value, held for `lightstime`, then set to 0. At the end it sets `islightson` back to 1. The local is named `lights`, and it sits next to five fields that are actual lights, so it looks like a number of lights rather than an intensity. The comment above it already calls it the intensity each light is driven to. Only the name disagrees.

The same chase exists in UpdateCuber2le3_1, where the equivalent local is named `v9`. I'm using one name, `litIntensity`, in both so the two chases read alike. I'm keeping it a local and not turning it into a field or inspector value. That keeps this a pure rename: the value stays 8, and the order, timing and state handling stay the same. All five intensity assignments that read the local in the method have to use the new name. No test should see any difference in behaviour.